When the full XML-generation path finds no row in LJ_BLOCOX_CONTROLE_GERA_XML, the error is only kept in a string. It is never logged or shown, and the run still counts as a successful generation. Missing control data should be reported and must not be treated as success.

In the complete-processing branch, an empty result from Banco.LoadSelect sets strMsgErro to "Dados não encontrados em LJ_BLOCOX_CONTROLE_GERA_XML" and does nothing else. Right after that, GerarUmXML is set to true whatever happened. The other failure path in the else branch already calls ListMessage, so the missing-data case is the one that stays silent. Because of this, the caller probably moves on as if an XML had been produced.

I'll wrap the empty-result case in a block that calls Log.RegistrarLog with LogDestino.Ambos and Ocorrencia.GerarArqErro and also calls ListMessage, the same way the neighbouring error handling does. I'll tie the flag to the outcome with strMsgErro.Length == 0 instead of setting it to true unconditionally after both branches. That way any error path that sets the message also clears success. This only works if strMsgErro starts out empty, which I still need to confirm above this point. One edge case: on this path objArquivo.ID_BLOCOX has not been assigned from the result yet, so the log entry carries whatever value it had before. A test should check that an empty result makes GerarUmXML false and produces both the log entry and the on-screen message.